Remove the redundant casts in the wait dialog's setup and dispose code. The parent work item is cast to WorkItem every time it is used, and the bitmap from the resource data manager is cast to Image. These casts add noise, hide the real types and trigger analyzer warnings. The behaviour should stay exactly the same, only cleaner. This matches similar cleanup elsewhere in the codebase.

In the constructor path, when a parent work item exists, the dialog casts this.parentWorkItem to WorkItem twice: once to reach Services and get the IResourceDataManager, and once to hook Terminated; Dispose casts it a third time to unhook Terminated. It also casts the Bitmap returned by Get<Bitmap> to Image before assigning it to pictureBoxWaitSymbol.Image. Bitmap derives from Image, so the conversion is implicit and that cast does nothing. The WorkItem casts only do nothing if the field is already declared as WorkItem or a subtype. I need to confirm the field's declared type first. If it were an interface or a base type, dropping the cast would fail to compile rather than change behaviour, so the compiler settles it.

Removing the casts is the fix. The alternative, a local variable holding the cast work item, would keep the misleading suggestion that a conversion is needed. Nothing else in the file has to change. The null check on parentWorkItem and the Dispose guard (disposing, not already disposed, non-null parent) stay the same, as does clearing the field after unsubscribing. A test should check that the wait image is still set and that the Terminated handler is added and later removed on dispose.